Joining a directory and a file name only understands backslashes, and it always puts a backslash between them. On non-Windows systems this produces names like logs\a.txt, and it adds a second separator after a path that already ends in "/". Joined paths should use the platform's own separator, and they should accept a trailing slash as already separated.

At present file_appendpath reads the last character of path. If that character is a backslash it concatenates the file name directly. In every other case it inserts a literal backslash. The result is right on Windows only. Elsewhere a path ending in '/' receives a stray backslash after it, and a plain directory gets a backslash that the OS treats as part of the file name. One of the other changes in this set moves code away from a Win32-only call, and this helper has the same portability problem.

I'll treat both '\\' and '/' as an existing separator and otherwise insert Path.DirectorySeparatorChar. I'm choosing this over Path.Combine because Path.Combine returns the second argument whenever it is rooted, which changes the semantics, and this way the plain concatenation behaviour stays as it is. The caller still has to pass a non-empty path, and the comment should say so. Tests should check logs plus a.txt, inputs already ending in either separator, and that no doubled separator appears.